The multiplayer results screen breaks when two players in a room have the same name. Building the score table throws an exception on the duplicate name, so no ranking appears. Players with the same name should each be listed with their own death count. Fewer deaths should still rank first, and ties should still be ordered alphabetically by name.

Right now each PhotonPlayer's name and score go into playerScoreDictionary, which is a SortedDictionary keyed on name. SortedDictionary.Add throws ArgumentException when a key already exists, so a second player called "Ann" kills the results before any ranking is built. The LINQ query then orders by Value ascending. Ties come out in alphabetical order only because the dictionary already enumerates its entries sorted by key and OrderBy is a stable sort. Switching to a SortedDictionary of lists, or tacking a suffix onto duplicate names, would twist the display data. A plain List of KeyValuePair<string,int> keeps each player as its own entry and still feeds the same foreach that fills playerNames.

Once the dictionary is gone, the input no longer arrives sorted by name, so stability alone stops giving alphabetical ties. I need pair.Key as an explicit secondary ordering after pair.Value, and I'll reword the comment to match. The unused sortedPlayerScores field can stay for now. The test should rank two rivals both named Ann, with 0 and 30 deaths, and expect first and third place both to read Ann with the correct death counts.